The MPowerJobs end-to-end test checks future-dated drafts in two separate passes, and the passes overlap. One draft, Victor Ciobanu, is reopened and saved unchanged so its stored period can be compared. Two others, Elena Popescu and Gheorghe Lungu, only get their custom fields checked, and only after the test switches the period to one month. So the test never proves that editing a future draft and saving it untouched keeps both its period and its custom fields. I want one coverage of this behaviour that checks both things together, and the suspend-day count the editor shows, for each draft.

Today the test opens draft C5D9E3F7G1H5J9K3 and checks that the editor shows "30" in the CalculatedSuspendDays selector. It saves without touching anything. It then reopens the Victor Ciobanu draft and asserts a hard-coded ValidFrom/ValidTo pair of tomorrow and today plus 31 days. A loop follows over G4H8J2K6L0M4N8P2 and R3S7T1U5V9W3X7Y1. For each, it records the custom field values and opens the editor. It asserts that no InputView shows the text "null". It then ticks RadioButtonOneMonth before saving and compares the custom fields afterwards.

Because the loop changes the period, it never checks the period on those two drafts. It also never covers the untouched-save path for drafts that have custom fields. The separate Victor block covers that path for one draft only, and with fixed dates. That makes it fragile and ties it to one draft's seed data.

I'll fold the two checks into the loop and drop the Victor block. The loop tuple gets a third element holding the expected suspend-day text, "30" for Elena Popescu and "60" for Gheorghe Lungu. The loop stops clicking the radio button. It asserts the CalculatedSuspendDays Typed value and calls GoToNextStepCommand directly. To compare the period without hard-coding dates, I append a string built from ValidFrom and ValidTo to the list of stored custom field values. I build the same string from the saved draft and compare the two sequences in one Assert.Equal. Anything that shifts the dates or drops a custom field then fails the same assertion.

Another option is to keep separate date assertions computed from DateTime.Today. But that means knowing each draft's seeded offsets, and the "60" case would need its own arithmetic. Comparing before and after is tied only to what is stored. The suspend-days assertion still pins down what the editor computes from the stored period.

Edge cases: the "null" check stays, so an unset custom field must still show empty rather than the literal text. Appending the period string assumes the draft's CustomFieldValues order is the same after saving, which the old comparison already assumed. The seed data should probably be checked to confirm that both drafts start after today and carry periods matching 30 and 60 days. The dropped C5D9E3F7G1H5J9K3 draft is no longer used here, but it may still be referenced elsewhere, so I'll leave it in place. Nothing outside this test method needs to change.